In the event mission list, rows that get skipped during initialization still use up a list number. As a result, an item's listNo can drift away from its position in the missions list, and the scroll size is based on a count that includes rows never shown. Skipped missions should not take a number, so that listNo lines up with the row index and the sizing matches the rows actually displayed.

Right now Initialize increments missionCount for every sorted entry whose id appears in missionInfoList, whether or not the entry becomes a row. Since missions and instanceList only grow when a row is actually added, the listNo passed to SetItem can leave gaps, while missions itself stays dense. The existing comments admit this: the later lookup compares item.listNo against mission.listNo precisely because listNo can differ from i. max is then handed to SetItemSizeParameter, so it is worth checking where max is set earlier. If it reflects the source list rather than the added rows, the scroll area is probably sized for rows that never appear.

My fix is to increment missionCount only inside the branch that calls SetItem and adds to missions, and to set max to missions.Count right before SetItemSizeParameter. I prefer this to patching the index lookups to tolerate gaps, because a single numbering invariant (listNo == index in missions) is simpler than spreading gap handling around. The listNo comparison in the later loop can stay as it is, since it is still correct; only its comment needs updating. Edge cases are a list where every mission is skipped, which should give max 0, and a skip in the middle of the list. A test should assert that after Initialize each missions[i].listNo equals i and that max equals missions.Count, including when some entries are skipped.